The perfect cast, the perfect-cast task progress and two chest-roll bands (20–29 and 40–99) are asserted both in the per-rule tests and in the scripted job runs. Each outcome should be pinned in one place only, so that a rule change means fixing one test rather than two.

TheRollPicksTheChestPrize covers several roll bands for the chest. It includes the 20–29 band (nothing shown, levels "1,2,1") and the 40–99 band (prize 3, 627 coins). WhereTheBarStopsSetsTheDepthBonus includes a 1.16 s hold that gives "+50M" and depth 80. Its assertions branch on a perfect flag to check the fill, the effect and the poses. PerfectCastsAdvanceThePerfectCastTaskAndOthersDoNot drives task 2 across restarts. Job02 stops the bar at 1.2 s for a perfect cast, so the perfect path is probably exercised there already. The two chest bands are probably covered by another job, which still needs a check before I drop them. I would rather delete these cases than keep a second copy that drifts.

Without the 1.16 s row, no remaining cast row is perfect. The perfect branch then becomes dead, so the assertions become plain negatives: fill not 1, no effect, perfect pose off, normal pose on. The comment that lists the bar timings loses its 97-at-1.16 s entry and points to Job02 for the perfect cast instead. The remaining rows still have to pin the shown text and canDepth for each stop, and every other chest band keeps its prize and coins. If neither job covers the removed chest bands or the perfect-cast task progress, I keep those cases.